Line elements in the active print preview are nearly impossible to select with the mouse. Clicking on a line, even a thick one, usually misses because the hit test ignores how wide the line is drawn. Users should be able to click anywhere on the visible stroke of a line, with the clickable area matching the pen width, so lines can be selected and edited as easily as other preview elements.

HitTest builds a GraphicsPath holding a single segment from _StartPosition to _EndPosition and asks IsVisible whether the point is inside it. A lone line segment encloses no area, so that test almost never succeeds; the pen width plays no part at all. The fix I want is to keep the same path and ask IsOutlineVisible with _Pen instead. That widens the segment by exactly the pen the line is drawn with, so the hit area follows what the user sees. I prefer this to inflating a rectangle from the bounds getter, which only gives a box. That is wrong for diagonal lines, and it works in device coordinates rather than the page coordinates HitTest receives.

Things to check: the behaviour when _Pen has a very small width, where the hit area stays thin, and whether _Pen can ever be null here. The summary comment on HitTest currently says thin lines are hard to hit and has to describe the new behaviour. The comments on StartPositionInDeviceCoordinates and the bounds getter talk about creating a temporary Graphics per read. Those probably no longer match how CreateGraphicsSafe works, so I need to confirm it hands out a shared Graphics before rewording them. A test should show that a point slightly off the centre line but within half the pen width hits, that a point on a diagonal line hits, and that a point well outside the stroke misses.